Shared visualization parts such as the treepie have no way to tell whether the program is busy loading a file or running a live capture. They need that so they can act sensibly during a workflow, without depending directly on the progress view model.

Today the progress view model exposes ItsProgressVisibleFlag, which is true whenever ItsActiveNotifier is non-null, meaning some loading, processing or capturing work is running. That flag lives in the Infrastructure view models. Consumers in other modules, like TreepieViewModel, would have to import ProgressNotificationViewModel itself to learn whether a workflow is active, which ties them to a UI-facing class. I want a small interface in the shared interfaces namespace, with a single busy flag, plus a shared MEF export here that wraps the existing view model and forwards ItsProgressVisibleFlag. I am not adding separate busy-state tracking. Reusing the notifier check keeps "busy" and "progress visible" from ever disagreeing.

The consumer imports the provider with AllowDefault, so it has to cope with a null provider where the export is missing. That still needs a look at each call site. The export must be Shared so it wraps the same shared progress view model instance. A test should pin down that the busy flag follows the active notifier: false with none, true while one is set, false again once it clears.